Several options in the send-to-Word and send-to-web dialogs ignore their saved settings. Options such as the item-table, graphic, documentation, page-break, move-to-end, diagram-via-clipboard and item-IDs-as-comments boxes in the Word sender, and the toolbar, appears-within-tables and links boxes in the web sender, always open ticked. This holds even when the stored setting is false, or when the setting is absent and its default is off. Users who turn an option off find it on again the next time and get output they did not ask for. Each checkbox should open in the state its setting, or its default, says.

Each of these checkbox setup methods, such as HandletheIncludeTable, HandletheItemIDAsComment and AddTheIncludeToolbar_CheckedChanged, first sets Checked from BBBBAAAB269(appSettingsReader, key, default). On the next line it sets CheckState to CheckState.Checked. On a WinForms CheckBox, Checked and CheckState are two views of one state, so the later CheckState assignment overwrites whatever the setting gave. Every box therefore comes up ticked, whatever the stored value or default. That is plainly wrong for MSWordSendtheItemIDAsComment and WebSendtheIncludeToolbar, whose defaults are false. It is equally wrong for any box whose stored setting is false.

The cause is only the order of the two assignments. The smallest fix is to swap them in each method. CheckState = Checked stays as a harmless first assignment, and the setting-driven Checked comes last and wins. I could drop the CheckState line entirely, since assigning Checked already sets CheckState to Checked or Unchecked. Swapping keeps each method's shape and its other property lines as they are, and it is easy to check by eye across so many near-identical blocks. I don't want to change BBBBAAAB269 or the setting keys; the reading itself is not at fault.

thePlaceDiagramHeaderInTable has an extra Checked = false before the comment noting its default is true. With the reorder, that false is overwritten by CheckState and then by the setting, which is fine. The same swap applies in the web sender for theIncludeToolbar, theIncludeAppearsWithinTables and theIncludeLinksFromAnToTables. Other forms in the project probably use the same read-then-force pattern, and that still needs a look. One edge case is events. If a CheckedChanged handler is already attached when these methods run, the box may now pass through checked and then unchecked, raising the event twice. I should confirm that whatever listens tolerates an intermediate true.

The behaviour change reaches the tests. The Word sending test appears to rely on item IDs being written as comments, and that only worked because the box was wrongly always on. Now that its default really is off, the test must turn it on itself with the item-IDs-as-comments command before extracting the diagram. The links test needs the same. Any other test that quietly relied on a false-default option being ticked will need the same treatment.

A test should pin down that the initial state comes from the setting and not from the forced CheckState. For the Word sender: with MSWordSendtheItemIDAsComment absent, the theItemIDAsComment box, found through Controls.Find, is unchecked right after construction. For the web sender: with WebSendtheIncludeToolbar at 0, theIncludeToolbar is unchecked after FillFrom. Both cases failed before, because the boxes were always checked. Covering the absent-setting case and the stored-false case gives both paths through BBBBAAAB269.

I also have to keep true defaults true. Boxes like theIncludeTable, theIncludeGraphic and thePageBreak default to true, so with no stored setting they should still open ticked after the swap. The existing send tests that depend on tables and graphics being included should keep passing without extra commands. If any of them starts failing, that points to a missing or stored-false setting in the test configuration rather than to the reordering.